Seating an animal from the door can fail with a null reference when the animal list was never populated before first use, for example when startup does not reach the list initialisation. The spawn path should populate the list itself, so seating always works.

Right now the setup method, which also looks up the suitcase, elevator and seats, refills `animalList` when it is null or empty. `PutInDoorAnimalToSit` then only checks `animalList.Count == 0`, so if it runs while the list is still null, that check throws. That happens if it is called before setup, or if setup never reaches that line. The spawner depends on startup order that it does not control.

I'm moving the null-or-empty check into `PutInDoorAnimalToSit` and dropping the eager refill from setup. The list is then built only when it is needed, in the one place that uses it. Keeping both checks would also work, but the startup fill would be redundant. Whether anything else reads `animalList` before the first spawn still needs a look, because that code would now see null. A test should call `PutInDoorAnimalToSit` with a null list, then with an empty list, and confirm an animal is spawned each time.